Report classes override the shared report members under different names (Name, Category, Heading, Note, FileNameSuffix and more), often with one name meaning different things in different reports. Reports should use one consistent vocabulary, so report lists, categories and file names come out uniform and predictable.

In this report, the Name override returns resource 184316 and the Category override returns resource 410660. Generate calls WriteReport with CaseContext and CaseFileTitle, and FormAfterAddingEventHandlers calls Generate. Across the reports, the same slot is spelled many ways: ReportPrefix, CategoryListName, ReportCode, SheetName and Name for the grouping, and Heading, Note, FileNameSuffix and FileName for the file-facing name. Because the base contract is being reduced to one set of names, I have to map each override by what it means, not by its current spelling. Here the old Name is really the category and the old Category is really the report name, so their values swap slots rather than keeping their labels.

Generate becomes GenerateReport, and every internal caller has to follow it. One other report already has a private helper with that name, and I will check it so the calls don't collide. Tests should check that Category returns 184316, ReportName returns 410660, and that the form hook still produces the report.